The declaration preview window has several faults. When family members are included, the holder's name and tax-code text gets overwritten by the last member's, which can corrupt later output. Error dialogs crash whenever an exception has no inner exception. The preventive-year value for the A4 section is sent under the wrong report parameter name, so it never reaches its field. Page navigation also breaks: First and Last leave other pages visible, lose track of the current page and leave the wrong buttons enabled, and Next or Previous can run past either end. All of these should behave correctly.

In the loop over family members, each included member, or any spouse (TIPOSOGGETTO "C"), has a line built from surname, name and tax code. That line goes into sAnagDati, the same variable used for the holder's line. So once the loop runs, the holder's text is gone. Any later use of sAnagDati probably prints the last member instead of the holder, and I still need to check those uses. The member line is only needed inside the loop body, where it is appended to sRiepilogo after the condition text. A new local variable declared in the loop, sAnagComp, fixes this without touching the holder's value. It is cheaper than saving and restoring sAnagDati around the loop.

The two catch blocks show ex.InnerException.Message. An exception raised directly, with no wrapper, has a null InnerException, so the handler itself throws a NullReferenceException and the user never sees the real message. I keep preferring the inner message when there is one, since that is probably the more useful text for wrapped data errors, and fall back to ex.Message otherwise. The dialog's title and icon stay as they are.

In the A4 block, rParamAnnoA4Pre is created with the name "rParamAnnoA4", the same as the year parameter just before it. Report parameters are matched by name, so the preventive year either collides with the request year or never reaches its own field. I rename it to "rParamAnnoA4Pre". I still need to confirm that the report definition declares a parameter with exactly that name and that the object is actually passed to SetParameters. Otherwise the fix changes nothing or causes a missing-parameter error.

Navigation keeps iCurrentPage as the index into aReports and iMaxIndex as the count of filled slots. tollStripFirst_Click shows slot 0 but does not hide the page on screen, does not reset iCurrentPage and does not re-enable Next or Last. After jumping to the first page from the last, the old page can stay visible and the forward buttons stay greyed out. toolStripLast_Click has the same problems in reverse. Both handlers now call the existing HideReports, set iCurrentPage to the slot they show and set the opposite pair of buttons to iMaxIndex > 1. That last condition keeps a single-page preview with every button disabled, rather than blindly turning them on.

Previous and Next only change their buttons when they reach a boundary. If a click still gets through at the edge, for example from a leftover enabled state or a quick double click, iCurrentPage would go to -1 or to iMaxIndex and index past the filled slots. Each gets an early return at the limit: Previous when iCurrentPage <= 0, Next when iCurrentPage >= iMaxIndex - 1. I put the guard before the existing boundary checks so their comments about checking before or after the change of index stay true. I considered only fixing the button states. Guarding the index is cheap and does not depend on the enabled flags being correct.

Tests should cover these cases:
- In a summary with a holder and two included members, each member line names its own member and the holder's text comes through unchanged.
- A plain exception with no inner exception shows its message instead of crashing.
- The A4 preventive year appears in its field.
- Navigation works across a multi-page preview: Last, then First, shows only slot 0, with Next and Last enabled and the page label reading "1 di N". Pressing Next at the last page, or Previous at the first, leaves the index unchanged.
- With a one-page preview, all four buttons stay disabled after First or Last.